The JKParallax script is hard to read because many locals carry generic names: array, vector, vector2, position2, num and num2. To see what the parallax setup, the per-layer shift, the accelerometer camera nudge or the low-pass filter does, a reader has to trace each value by hand. Give these locals names that say what they hold, so the code explains itself and is easier to maintain. Runtime behaviour must stay exactly the same. The same renaming is going on across other scripts in the project.

At startup, JKParallax stores the current Input.acceleration as both the default and the previous acceleration. It collects every active GameObject with FindObjectsOfType into a local called array, creates the accelerator hook object, and matches each object's name against NameRx. Each update, every parallax layer moves by the camera's change in position multiplied by the layer's magnitude; z is left as is. The product sits in vector, and the new position is built in position2 before it is assigned. ChangeCameraByAccelerator takes the low-passed acceleration into vector, scales the difference from prevAcceleration by 0.4 into vector2, and translates the camera along x by that amount. lowpass divides num (0.01) by num2 (0.001) to get t. None of these names says what the value means, and that is the whole complaint.

I will rename them. array becomes gameObjects. In both places where a value is the amount something moves, vector and vector2 become shift. The filtered reading becomes acceleration. The two constants become accelerometerUpdateInterval and lowPassKernelWidthInSeconds, the usual names for the two inputs of an accelerometer low-pass filter. The position2 temporary adds nothing, so I will assign the new Vector3 directly to parallaxLayer.transform.position. That is the same value, one line shorter. Each shift is local to its own method, so reusing the name cannot clash.

I am deliberately not touching the filter's behaviour. t works out to 10, and Vector3.Lerp clamps t to 1, so lowpass just returns the raw acceleration. The existing comment already says this, and changing it would change gameplay, which this task excludes. The odd defautlAcceleration field name and the magnitude / 1f stay too, because renaming a serialized field or public member reaches beyond local scope. No test can tell the difference. Checking it means confirming the file compiles and the parallax and tilt behaviour in a scene is unchanged.